The packet protocol type dialog in FxTest still carries generic designer leftovers. The protocol dropdown is called comboBox1, and the form's load handler is named after the 5GC request dialog, so it reads as though it belongs to another form. Anyone maintaining the dialog has to work out what each piece is for. I want the dropdown and the load handler named for what they are on this form, and a redundant comment dropped. The dialog must look and behave exactly as it does now.

The form is FxTest_PacketProtocolType, with the caption "Send Packet Request". It has a label, "Protocol Type", and a DropDownList ComboBox filled with strings such as "0-HOPOPT" and "145-NSH". It also has Send and Cancel buttons. The load handler sets SelectedIndex to 0 so the list always has a selection. btnSend_Click returns early if the text is empty, splits the text on '-' and sends the leading number. The combo box is still called comboBox1. The load handler is FxTest_5GC_RequestDialog_Load, which probably means the form was copied from the 5GC request dialog and never renamed. Nothing is broken; the names just hide what the code is for.

I'm going to rename comboBox1 to cmbProtocolType everywhere it appears. That covers the field declaration, its construction in InitializeComponent, the property assignments, the Items.AddRange call, the Controls.Add call and both uses in btnSend_Click. The Name property becomes "cmbProtocolType" as well. If I left it as "comboBox1", the designer and anything that looks controls up by name would disagree with the field. The load handler becomes FxTest_PacketProtocolType_Load, and the Load += wiring has to point to the new name or the build fails. I'll also rename the empty comboBox1_SelectedIndexChanged stub so it still matches its control. I could delete it instead, but it may be wired up somewhere I haven't checked, so renaming is the safer choice. In the close-on-owner-thread method I'll drop the comment "Close the RequestDialog". It only repeats the Close() call, and it names the wrong dialog.

I considered changing only the Name string, or adding a comment instead of renaming. Either would leave the field and the code-behind mismatched, and the misleading handler name would stay. A full rename keeps the designer code, the field and the handlers consistent, so the next edit in the designer doesn't bring the old names back.

Behaviour has to stay the same. DropDownStyle, FormattingEnabled, the item list, Location (177, 48), Size (185, 21) and TabIndex 1 all stay as they are. The parsing in btnSend_Click also stays: "43-IPv6-Route" still splits into three parts and sends 43. The checks for empty text and for Length == 0 are unchanged.

Only this file changes, so I still need to check for any reference to comboBox1 or FxTest_5GC_RequestDialog_Load outside this file. Likely places are a .resx file, a separate designer partial, or a caller that reaches into the control. Since the field is private, outside references are unlikely, but a resource file keyed on the old name would silently lose its entries. I also need to confirm whether the SelectedIndexChanged stub is subscribed anywhere. Its name no longer matches the control, so any subscription has to move with it.

A test should open the form and check three things. First, after Load the control named "cmbProtocolType" exists and has SelectedIndex 0. Second, it still lists the full set of items from "0-HOPOPT" to "145-NSH". Third, clicking Send with a multi-dash entry still sends the leading number. A compile check is not enough to confirm that every reference was updated.